The register loading window, the register compare window and the serial port settings dialog cannot be dismissed with a button or with Escape. This is awkward, especially under Mono. Each of them should have a Close button at the bottom, and pressing Escape should close the window too.

The loading form lays out dataGridList, progressBar and labelState, with the last two docked at the bottom, and then calls WriteRegisterList when it is shown. It has no button of its own, and CancelButton is not set, so Escape does nothing. The compare form and FormSerialPort have the same gap. I want one shared public static helper on FormChipRegisterLoading that the other forms can call after adding their own controls. It builds a Button with the text "Close", docks it at the bottom, gives it DialogResult.OK and sets it as form.CancelButton. That is simpler than copying the same code into three places.

Docking has an ordering catch. Bottom-docked controls added later go to the outermost edge, so I call the helper last, and the button ends up below the progress bar and the state label. FormSerialPort is a fixed dialog whose Connect button is placed by Location, so its ClientSize has to grow from 190 to 215 in height. A test should check that Escape closes each form, and that the button takes its space without hiding other controls.